Launching a MAME game from the front end ignores the bezel pictures users keep under MEDIA\BEZEL PROJECT, and the help text set in GameEx.ini never appears before the game starts. A vertical game such as Galaga should come up framed by its bezel (or its parent's), with the game's screen centred at its own aspect and MAME asked to keep that aspect. The help text should be shown before MAME starts, and anything prepared for the bezel should be gone once the game ends, so MAME's folder isn't left cluttered.

Today `BackgroundImages.BezelEnabled` and `WideBezelEnabled` are plain static fields that stand apart from `cd` and `ce`. `cd` carries [General] EnableBezel, and `ce` carries EnableBezel as a number above 0 together with `cd`. RunGame reads the readable names, so it probably never sees the setting the user chose. I turn both into properties over `cd` and `ce`. That way the readable names stay usable at the call sites, and nothing else that touches `cd` and `ce` has to change.

Next, the launch needs the artwork. Before MAME starts, the game's PNG is looked up anywhere under MEDIA\BEZEL PROJECT, falling back to the clone's parent. It is copied into MAME's artworkgameex\<game> folder together with a default.lay. The OTHERMAME emulator tag uses its own MAME path instead. In that layout the screen takes the bezel's full height. Its width is height×3/4 for a vertical game and height×4/3 otherwise, centred horizontally. The bezel element's form depends on the INTERNAL BezelVersion setting. With no picture the step answers false and RunGame asks MAME for no aspect. With a picture it passes `-artpath artworkgameex -keepaspect -aspect auto`. After the game, "Restoring Bezel" deletes that game's folder again.

The edge cases I care about are these. The picture can be found only through `CloneOf`. Integer division decides the bounds. The folder must be removed even though MAME itself has finished. Window hooking for MAME and AAE only works through Windows calls, so off Windows no window is found, and those methods behave as the code does when none turns up. Snap helpers referenced by launch code also need bodies. Disc mounting simply reports nothing mounted.

The test drives the real menu with a stub MAME that records its arguments. The game is galaga with rotate=90 and a 160×90 bezel, so the layout must hold exactly `x="46" y="0" width="67" height="90"`. The test also checks the logged command line in full. It checks that "Help: Two coins a game" reaches the log, and that artworkgameex\galaga no longer exists after "Returning to GameEx".